The folder tree's icon list cannot be loaded when the panel runs on Mono. It is stored as a serialized ImageListStreamer, which Mono neither writes nor reads. The form needs to show its three folder icons (closed, open, root flipchart) on Mono as well as on .NET.

Right now InitializeComponent fills folderIconList by setting ImageStream from the "folderIconList.ImageStream" resource. That is a single ImageListStreamer blob, and Mono can neither write nor read it. Afterwards the code calls SetKeyName on indices 0, 1 and more, so the list has to hold those images, in that order, before the keys are set. Regenerating the blob will not help, because the format itself is the problem. So I will keep each icon as its own image resource, "folder.png", "folder_open.png" and "root_flipchart.gif". I will add them to folderIconList.Images with AddRange, keeping the order that matches the key indices, and leave a comment explaining why.

The form's resource file still needs a look. It has to contain those three image entries, and the old ImageStream entry should go. Otherwise GetObject returns null and the cast or add fails. The designer may also rewrite this block, so the comment matters. A test should pin down that the form builds on Mono and that the list holds three images keyed "folder.png", "folder_open.png" and the third as expected.